The country list screen is getting tests, and one should check that a country row dragged out of that grid drops onto a manufacturer's restricted-countries list. The test helper that simulates a drop only takes objects and builds its own drag payload. A test needs to drop a payload taken from a real drag source instead.

Right now the private generic DropAndConfirm takes a grid, a row text and a params array of XPObjects. It builds a DataObject around a new DragDropData, made from a throwaway Control, a fresh DragDropCondition<T> and the objects. It then finds the row whose cell shows rowText, works out its screen centre, and runs the drop on a timer so that it can catch the confirmation that is shown. A test that wants to drop what the CountryOverviewControl's drag helper produces has no way in, because the payload is always made up inside the helper.

I will split it. The generic overload keeps its signature and only wraps the objects into a DragDropData. A new internal overload takes a ready DragDropData and keeps the row lookup and the timer-driven confirmation unchanged. That way existing callers still work, and the new system-list tests can reuse the same drop mechanics instead of copying them. It has to be internal, not private, if the other test class calls it; whether that class calls it here or through another helper needs a look. A test should pin down that a country saved from the list ends up in the manufacturer's list after the drop.